The render and smoke harness no longer matches the current game API. It still uses names that have been renamed or dropped, such as the old figure series and the old "up to date" update phase, so these harness checks fail to build or run. Bring the harness back in line with the present enums and members so the figure-album and update-check scenarios run against the real game again.

Today this harness opens the figure album and selects FigureSeries.Codingfamilie in two places: once in the real-generated figure-card scenario and once before building the collection image. The manual update check accepts FunCraftUpdatePhase.UpToDate or Available. Those names are probably gone from the game now, since the sibling harnesses are moving the same way, for example using FigureSeries.Disney in place of Actueel and Item.Appel in place of BlockType.Appel. I'll switch both album selections to FigureSeries.Disney. The figure-card scenario clicks the HUD label for Models.WorldFigureNames[firstOverallFigure], and the collection scenario sets FigureSelection to firstOverallFigure, so Disney needs to be the series that holds that first overall figure. I still need to confirm that in the series definitions. Otherwise the click check fails even though the code compiles.

For the update check I'll use FunCraftUpdatePhase.Current in place of UpToDate. The rest of the condition stays as it is: the phase must be Current or Available, and the AvailableVersion must parse, because the server result isn't fixed. I'm keeping each fix a plain rename and not rewriting the checks, so the scenarios still assert what they asserted before. A good run should show select-real-generated-figure-card and manual-updates-real-public-version-check-completes-without-download passing again.